The drug file's unit names (g, l, s, min, h, kg of patient, U, mol, with or without "UNIT_", and the nano to kilo prefixes) are translated into the library's unit algebra in two separate places: the internal DrugFileUnits helper and DrugListAdminService. The two translations are kept by hand and can drift, so the same drug file could yield different units depending on which path reads it. I want a single translation that both paths share. Unknown units should still be rejected with an error, and a missing value should still read as 0 with no unit.

DrugFileUnits.Element currently does its own upper-casing, strips a "UNIT_" prefix, maps the prefix name through a switch (anything unrecognised becomes PREFIX_NONE), and then maps the unit name to a UnitElement. Mass, volume and units keep the parsed prefix, mol becomes Mass with MOLI, time units carry PREFIX_NONE, MINUTE or HOUR, the patient forms become PATIENT with UNIT, and an unknown name throws an ArgumentException that names it. DrugFileUnits.Value builds a Unit element by element through that same switch. DrugListAdminService has a private toElement with a near-identical doc comment and a private toUnitValue, so the mapping exists twice. That duplication is the whole problem: a unit added or fixed in one copy silently disagrees with the other.

The code suggests two ways out: move the switch into DrugFileUnits and have the service call it, or reuse the service's versions. I reuse the service's, widening toElement and toUnitValue from private to internal. They already exist, and the service seems to be the main reader of drug files. The service's versions report failure instead of throwing, with toElement probably returning null for an unknown unit and toUnitValue returning false. So DrugFileUnits becomes a thin adapter. Element throws ArgumentException with the unknown name when it gets null. Value throws when toUnitValue fails, with the message "Unknown drug file unit in a value", since the failing name is no longer at hand.

Edge cases need care. Value keeps its own null check that returns 0 with an empty Unit, so that behaviour stays put whatever toUnitValue does with null. A source whose Unit is null used to give the value with an empty unit; I still need to check that toUnitValue does the same rather than reporting failure. I should also check that the service's prefix and unit tables match the ones I am dropping, including the U/IU, H/HR and KG/KGPT/PT aliases and the mol handling. Otherwise this change quietly alters which units are accepted. Callers that matched on the old per-unit error text from Value will now see the more general message.

Tests should pin down that Element maps each alias to the same element as before and throws on an unknown name. Value should return 0 with no unit for null, build a multi-element unit correctly, and throw ArgumentException when any element is unknown. Ideally a test would also assert that DrugFileUnits and the service produce equal results for the same input.